Several spots in the drop and reward code carry casts that do nothing: `(float)` on a divisor whose dividend is already a float, `as GameObject` after calls that already hand back a GameObject, and `as PickUp` after a typed `GetComponent`. They clutter the code and hide the real conversions. The clutter should go, and the drop amounts must stay exactly as they are.

In the forest boss drop, each coin's amount is `Mathf.CeilToInt((float)myStats.gold / (float)rand)`. The left operand is already cast to float, so C# promotes `rand` to float on its own and the second cast adds nothing. I'm dropping only that one cast and keeping the one on `myStats.gold`, since that cast is what prevents integer division. Rounding up is deliberate, and the nearby comment says the coin total can exceed gold, so the result must not change. For example, 10 gold over 3 coins still gives 4 each.

The same cleanup is needed in the fish, ad container, coffin, weapon container and end-game salvage code. In each place the left cast (or the float `maxAmmo`) keeps the arithmetic in floating point, and the `as` casts become plain typed calls. A test worth keeping checks that 10 gold over 3 drops still gives 4 each, to catch any cast lost from the wrong side.